In the 304 C2 fish pop-out event, the wrong fish appears. Each timer tick starts the slot after the first unused one, not the unused slot itself. The first fish should pop out first, and checked fish should be skipped in order.

ActionPlay ends the run once count reaches appearActionItem.Length. Otherwise it steps index through the 13 slots until it breaks on one that is not yet used. It then logs and sends ActionStart to appearActionItem[index % 13]. By the time the loop breaks, index has probably already moved past the slot it found. So the message goes to the neighbour of the intended fish, which may itself be a checked slot. I could restructure the loop so index stops on the found slot. But the timer and bookkeeping probably depend on index advancing the way it does now. The smaller fix is to address (index - 1) % 13 in both the Debug.Log and the SendMessage call, and to update the summary comment to match.

One edge case still needs a look. index must be at least 1 whenever the break happens, or index - 1 goes negative. I should confirm that the loop always increments before breaking.

A test should drive the real sequence. With all slots fresh, the first start must hit slot 0. After slots 1 and 2 are checked, the next start must skip 2 and reach 3. After TimerStop, a start request should wait for TimerRestart. Once every slot is checked, the "====== end" log should appear. The total ActionStart calls should match exactly the fish that were meant to appear.